The test HeadEnd serves every request from one shared subscriber's data, so the second subscriber, "Cabin", has no box, packages, PIN or rentals of its own. The HeadEnd should answer each request from the named subscriber's own data, giving Cabin its own box and channel line-up.

Today the account test pairs the second subscriber from `MoreSubscribers[0].PairingCode`, signs in as Cabin, and waits until the login token is "cabin-login-token" and `SubscribedChannels.Count` is 5. It then checks that channel 7 shows "(Not Subscribed)". Cabin's fixture data is probably going to gain a channel, since the new head-end tests tune Cabin's Lake Room box to 21 and tune a locked channel, 11, with Cabin's own PIN. With that extra channel, Cabin's guide should hold 6 subscribed channels, so this wait has to expect 6 or it will time out.

The rest of the test, including the "(Not Subscribed)" check on channel 7, stays as it is. Other tests move from flat `Rentals` and `VodPositions` to `Subscriber.Rentals` and `Subscriber.VodPositions`. The paid endpoint now takes a subscriber parameter. The What's Hot channel count rises to 3. The new tests should pin down Cabin's own box, its PIN, and keeping each rental with the subscriber who rented it.